When a route sheet's declared cash is recorded, its stored current difference counts only cash from consumption collections, less the sheet's delivery expenses. Cash collected against invoices on the sheet is ignored, so the difference comes out wrong and disagrees with the settlement. The stored difference should follow the settlement: invoice cash net of the withholdings kept also counts as cash to hand in.

Right now `Declarar` sets `montoEfectivoDeclarado` and sets `diferenciaActual` to the declared amount. From that it subtracts the sum of `montoCobrado` from `CobrosConsumos` rows on the sheet paid in cash, and then adds back the sum of `GastosReparto.monto`. Invoice collections in `CobrosFacturas` are never counted. A sheet that collected cash on invoices therefore shows a large positive difference, even when the driver handed in exactly what the settlement expects. The settlement report already treats that invoice cash, less the withholdings, as cash to hand in, and the stored difference has to match it.

I'll add a second subquery to the same UPDATE. It subtracts `SUM(montoCobro - totalRetenciones)` from `CobrosFacturas` for the sheet, limited to `formaDeCobro_ids = @efectivo` and excluding rows with a `notaDeCredito_id`. Credit-note applications move no cash, so they should not count. `IFNULL` keeps the result at zero when there are no rows. I'd rather extend this one statement than recompute the difference in code, because the query stays atomic inside the transaction. I still need to check that the settlement reads credit-note rows the same way. The test scenario mixes invoice cash, cheques and withholdings, and its settlement difference is already 0, so it should now also assert that `diferenciaActual` is 0 for sheet 1.